Loops emitted for background and foreground loop counters (BG1_LOOP, BG2_LOOP and FG_LOOP) do not run the number of times they should. After the counter is decremented, the loop test appears to check a stale accumulator value, and the counter in memory appears to be overwritten by it. The result is wrong iteration counts or loops that never end. The same fault shows up in the step-repeat loop, where repeat=3 should run the body exactly three times. The generated loop tail should test the freshly decremented counter and leave it untouched in memory.

For the loop end, the step's codegen emits four commands in order. It selects the loop's register page with MPG, decrements the counter in memory with DECM, emits MVAM on the same counter, and then uses CAJNE to compare the accumulator with 0 and jump back to the label. There is one branch each for IsBg1, IsBg2 and the foreground default. All three end in the same pattern. As I read MVAM, it moves the accumulator into memory, so it is a store. If so, the sequence writes whatever A happened to hold over the decremented counter, and CAJNE then tests that same unrelated A. The decrement is lost and the exit test does not track the counter. That fits loops that spin forever or stop early.

What the tail needs is the reverse direction: load the decremented memory value into A so CAJNE compares the real counter. MVMA is the memory-to-accumulator form, so I switch the mnemonic in all three branches. I keep the MPG, DECM and CAJNE structure, because the page select and the decrement are already right. Adding a separate load after the store is not an option, since the store itself is what destroys the counter. The repeat step elsewhere emits the same MPG/DECM/MVAM/CAJNE tail on its local variable. It needs the same swap, and its comment should say "read back" rather than "stored". Other generators that emit DECM followed by MVAM probably need a look too.

A test should pin the exact command sequence for each of the three branches, with MVMA between DECM and CAJNE. If an emulator exists, it should also check that a loop count of 3, and repeat=3, runs the body exactly three times and leaves the counter at 0.